Several editor commands misbehave. With "distinguish upper/lower case" off, Replace and Replace All find cells whose text differs only in case from the search text, but then leave them unchanged while still recording an undo step. The "次を検索", "前を検索" and "全て選択" menu items show shortcuts but do nothing when clicked. Pasting with row or column insertion shifts existing cells wrongly, which can garble data or fail near the first row or column. Replacement should follow the case setting, the menu items should work, and insert-paste should move only the cells after the range.

In the replace paths, the current cell's text is checked with CheckSearchText, which probably honours SearchInfo.DistinguishUpperLower. The replacement itself then uses string.Replace, which always matches case exactly. When the case option is off, a cell can pass the check and come out unchanged. AddUndoCellEdit still records an old/new pair that are equal, and Replace All counts the cell as changed. Replace All has a second quirk. It computes result for the undo entry, then assigns a separately computed text.Replace to the cell. Today the two values agree, but the pattern lets undo and the cell drift apart.

I want one replacement call that can switch between exact and case-insensitive comparison. Microsoft.VisualBasic.Strings.Replace takes a CompareMethod, so Binary applies when DistinguishUpperLower is set and Text applies otherwise. With start 1 and count -1 it replaces every occurrence and returns the whole string. A Regex with an escaped pattern and IgnoreCase would also work, but it needs escaping and differs more from today's behaviour. Strings.Replace keeps both call sites one line each. In Replace All I assign the same result to the cell that goes into the undo entry. One edge case: Strings.Replace returns null for an empty expression. CheckSearchText probably rejects empty cell text already, but I should confirm that before relying on it.

The three menu items have shortcut display strings in the designer, but no Click handlers. I add handlers that call SearchNext, SearchPrev and CurrentDataGrid.SelectAll, and wire them in the designer file. The search and replace dialogs also call SearchNext on the form, so the menu and dialog paths share one implementation.

The paste-with-insert paths first grow the grid with InsertRowColumn. They then shift existing values toward the end, counting down from the last column (or row) and copying from c0 = j - (width of the range). The loop runs while j > range.minColumn, so it also visits the columns inside the inserted range. For those, c0 falls before minColumn. That copies unrelated cells into the inserted area, and c0 goes negative when the range starts near column 0. The correct lower bound is j > range.maxColumn, because the source index then never drops below minColumn. The row loop has the same off-by-range error, and it gets the same fix with maxRow. The inserted block is probably overwritten by the pasted values afterwards, but that still needs a look.

Separately, textBox1 is constructed after InitializeComponent. The code right after copies Controls, and InitializeComponent probably refers to textBox1. I construct it before InitializeComponent so it exists by the time anything touches it.

Tests should cover these cases:
- Replacing "abc" with "x" in a cell holding "ABC", with the case option off, gives "x".
- The same replacement with the case option on leaves the cell alone.
- Undo after Replace All restores each cell to its previous text.
- An insert-paste of a two-column block at column 0 or 1 keeps every pre-existing value, just shifted right by two.
- A multi-row insert-paste at row 0 or 1 keeps pre-existing values, shifted down.
- The three menu items act when clicked.